Resuming a run does not rebuild the same map. Nothing records where the seeded map random stood when the map was generated. The room count also ignores the current world, and mission triggers inside room prefabs never get a mission type. A resumed run should rebuild the identical map. Each world should get its own size, and every room should show its mission.

Today BuildDungeon clears the old dungeon and grows rooms from the centre of the grid. It uses whatever numberOfRooms the generator component holds, so every world gets the same size. It never notes how many times the seed controller's map random has been drawn. At the start of BuildDungeon I will copy seedC.mapSeedUseCount into mapSeedUsesWhenMapGenerated, so a resume can replay the random to that point and rebuild the same layout. I will then take numberOfRooms from WorldController.numberOfRoomsByWorldIndex for currentWorldIndex. This applies only when the controller exists, the array is not null and the index is below its length. Otherwise the inspector value stays, which lets a bare generator, as in a test, still build.

When a room is instantiated from a prefab, I will have each MapMissionTrigger under it, inactive ones included, generate and set its mission type. That assignment probably draws from the map random, so it has to happen during the build to stay reproducible. That ordering still needs a look. Tests should check that one seed gives the same map and another seed a different one. They should also check that every room is reachable from the start room, that the start room carries the ProDunStartingRoom tag, and that the room count equals numberOfRooms.